The scheduler and reporting code refers to DevExpress namespaces under the name "Dalratra", such as DevExpress.DalratraScheduler and DevExpress.DalratraReports.UI. The DevExpress libraries the project uses probably do not provide these names, so the scheduler views, converters and report handlers cannot bind to the real types like Appointment, SchedulerViewType and the report classes. Every reference should use the library's actual namespaces, so the calendar, job scheduling and report features compile and work against the shipped DevExpress assemblies.

In this view model, the personal calendar's view state is typed as DevExpress.DalratraScheduler.SchedulerViewType, both in the viewState field and in the ViewState property. The constructor logic reads the "PersonalCalendarView" app setting, parses it to an int and casts it to that enum. There is a using directive for the same namespace, plus a commented-out directive for a matching UI namespace. It is unclear why the name "Dalratra" appears. The scheduler types actually live in DevExpress.XtraScheduler, and the reporting types in DevExpress.XtraReports, so these references probably do not resolve.

My fix is to use the real namespace names everywhere. I considered keeping "Dalratra" and adding a using alias or a forwarding namespace, but that would hide the mismatch and leave a name nobody will recognise. Renaming keeps every type the same, so the enum cast from the stored integer still gives the same view. A stored 0 still leads the ColorMethod getter to fall back to 1. I will also update the commented-out using lines so a search for "Dalratra" finds nothing left behind.

The rename reaches well beyond this file. The appointment converters cast CustomViewInfo to Appointment, the job scheduling page handles AppointmentDeleting and the changed-objects events, several files have plain using directives, and the server report handlers import DalratraReports.UI and DalratraReports.Parameters. All of them need the same rename. The first check is a clean build. After that, a test should confirm two things: that a saved PersonalCalendarView value restores the same view, and that the appointment casts in the converters still return non-null, so images, milestones and tooltips keep showing.